The teacher homework screen fetches its list from a server address typed directly into the request URL, and the same literal is repeated in many other places across the app. Moving to a different server means hunting down every copy. All requests should instead use a single configurable server base address.

This page builds its homework request by hard-coding the full host into the string, then appending ayid, dated and staff_id from Ayid, DATE and bal.user_id. The same hard-coded host appears in the login pages, the homework edit page, photo paths and the forgot-password call, so a server move would need edits in many files. I'll build the URI from App.Server plus the relative path "/School_API/api/homework…" and keep the query string unchanged. App.Server probably needs to be defined on App with no trailing slash, because every caller prepends it to a path that starts with a slash. That needs a look when I add it.

I'm applying the same substitution in every other file that embeds the literal, so no stale host is left behind. While here, I'm dropping the unused StudentData and Controls usings, which I should confirm are truly unused so the build still compiles. A test should confirm that the homework URI resolves to App.Server followed by the expected path and query.